Fire's Ghetto Networking already does the work of three of our features: far AI, settled structures and smooth loading. When both mods are installed, our versions patch the game anyway and the same job runs twice. That wastes the frame time this mod is meant to save, and it muddies any comparison made from the overlay. When that mod is present, we should leave those three features off, and the overlay should say which mod has them. When it is absent, everything should behave as it does today.

Right now the plugin's startup binds each feature's settings and then runs the existing handovers. FiresMods.HandOver() runs first, then ClearAirMods.HandOver(FogCulling.Feature). After that it creates a single Harmony instance keyed by Guid. Three features go through PatchUnlessReplacedModInstalled, which stays out when one of the older drabevex mods is present. The rest go through Patch, which skips any feature already marked unavailable. Nothing in this sequence knows about Fire's Ghetto Networking. So FarAi, SettledStructures and SmoothLoading all get patched even when that mod is already handling far AI, structure settling and loading.

The cleanest fix follows the existing handover pattern rather than adding a new kind of check. A handover runs before any patching and marks features unavailable with a reason. Patch already skips unavailable features, so there is no per-feature special case to write. I'll add a FiresGhettoNetworking helper that exposes the mod's Guid and an IsInstalled check. Its HandOver takes the three features, and I call it only when IsInstalled is true. That keeps the FGN-absent path identical to today. The handover has to go before the other handovers and before the Harmony instance is created. If it ran later, a feature could already be patched. I'll also add FiresGhettoNetworking.Guid as a soft BepInDependency. Otherwise BepInEx may load us first, and an installed check based on loaded plugins would then see nothing.

SettledStructures is the awkward one, because it also goes through PatchUnlessReplacedModInstalled for StableStructures. If FGN and StableStructures are both present, the FGN handover marks it unavailable first. I need to confirm that PatchUnlessReplacedModInstalled respects an existing unavailable state and does not overwrite the reason or patch anyway. The overlay should keep naming FGN in that case.

While I'm here, the drabevex GUIDs appear twice: once in the BepInDependency attributes and again as string literals in the patch calls, next to their display names. Adding a fourth dependency makes that duplication worse. I'll move them into a ReplacedMods holder as const strings, since attribute arguments must be compile-time constants, with matching name constants. The attributes and the calls then can't drift apart. The patch failure path is also worth cleaning up. It calls MakeUnavailable with the bare literal "unavailable". Now that several reasons exist side by side, I'll give that reason a named constant, Feature.UnavailableAfterGameChange. That way the overlay and any other code can tell a game change apart from a handover without matching strings. I also want to expand the comment on Patch to explain why patching is done by hand and why a failure only disables that one feature, not the whole mod.

Other places probably need a look too. The overlay lines and the perf console command should show the FGN reason. They should also refuse to switch a handed-over feature back on at runtime, since nothing was patched for it. I haven't checked yet how the existing handovers stop that toggle.

For testing, I want to pin down the following. With FGN loaded, all three features report unavailable with a reason naming FGN. None of their Harmony patches is installed. A runtime toggle cannot activate them. Other features, such as GrassCache and TerrainCache, are unaffected. With FGN absent, the three features patch and run exactly as before. The combination of FGN and StableStructures keeps SettledStructures off and unpatched. Finally, a deliberately failing patch should still report the game-change reason through the new constant.